Navigation keys and page names in the app come from several unrelated places: a parameter-names class, a login-parameters type, constants on the view-model base class, and a routes table. The same key gets spelled different ways in different view models, so a typo or rename can quietly break data passed between pages. We want one shared place that holds every navigation parameter key and page name, with all callers using it. Startup code in the app class should follow the renamed language values and still pick the right theme and login route.

At startup the app class maps the device culture to an app language. "de-DE" and "de" give the German value, and "en" or anything else gives English. It then calls SwitchTheme with Dark or Light depending on IsDarkModeEnabled. When auto-login applies, it navigates to "/Nav/Login" and passes AutoLogin only as a key with a null value, built with nameof(LoginParameters.AutoLogin). Other view models build their keys from ParameterNames, ViewModelBase.ItemKindParameterKey, ScanningResultParameterKey and Routes.*.Value. Nothing ties these together, and that scattering is what I want to remove.

I am moving everything to NavigationConsts, with Parameters for keys and Pages for routes. Using nameof on a member of some parameters type only worked because the member name happened to equal the key. A named constant states the key outright. In this file the AutoLogin argument becomes NavigationConsts.Parameters.AutoLogin. That constant must hold exactly the string the login page checks for, because the page reads only whether the key is present. The Languages members are renamed to Deutsch and English, so the culture switch has to follow; the default branch still falls back to English. I am adding usings for the settings implementations namespace and for Prism. That probably makes the bare name Themes ambiguous, so I qualify it as Services.Themes. I still need to check which namespace causes the clash.

Other work goes along with this. The old Ioc and Navigation usings are dropped in the view models. NavigateAsync calls switch from the pageName: argument to name:. DueStatus.DueStatusUnknown becomes Pending. The constant spelled SelectMembersOrConatcts needs a look before its name spreads further. Tests should cover three things. German cultures map to Deutsch and all others to English. The auto-login navigation carries the key the login page expects. Dark mode still selects the Dark theme.